The behaviour at the level boundary has no test coverage. Two rules need to hold and stay held. A killed enemy, boss or minion that drops out of the level must be counted exactly once, under the right kind, and then removed: enemies and bosses count toward the player's total kills, minions do not. A player who falls out must stop the camera from following. About two seconds later the same stage scene must load fresh, with its enemy and minion counts back at zero and the camera following again. Without tests, a regression here would silently break stage progress.

The existing stage-clear tests check kill and in-stage counters after fights, but none of them covers the level boundary. The boundary is where units and the player finally leave the scene. My guess is that dead units drop through the floor and the boundary object is what removes them and updates the game manager's counters. I still need to confirm that in the boundary component itself. The tests should describe the result from the outside and not assume how the boundary does it.

For units I'll use one theory with three rows: a plain enemy, a boss (prefab id 101), and a minion. I set up a boundary from -30 to 30 horizontally and -5 to 12 vertically, start `enemies_in_stage` and `minions_in_stage` at 5, and spawn the unit at 10. After one frame I zero its `HP_f` and wait up to three seconds for it to be destroyed. Expected outcomes: an enemy raises `Stage_Kill` and lowers `enemies_in_stage`; a boss raises `Stage_Kill_boss` and leaves `enemies_in_stage` alone; a minion only lowers `minions_in_stage`. `Total_KillsEnemy_i` should be 1 for enemy and boss and 0 for a minion. "Once" is the easy part to get wrong. A unit that overlaps the trigger on several frames, or is counted both at death and at the boundary, would double count. So I keep running for another half second after it disappears and only then check the counters as one tuple.

The player case goes through the real scene flow. I ready the save space with country 1 unlocked, enter stage 1-1 and remember the active scene name. Then I add a tagged "Player" object with a Rigidbody2D and BoxCollider2D so it falls, and set the counts to 3 and 2. Once the player is destroyed, the main camera's `CameraFollow` must be disabled right away. I use the stage's `spawner_E` object as proof of reload: the old one must go within three seconds, which leaves room for the two-second delay, and a new one must exist afterwards. The active scene must be the same stage as before, and it must not fall back to a menu.

After the reload, `CameraFollow` must be enabled again and both in-stage counts must be zero. That rules out a reload that keeps stale counts from the failed attempt. Both tests end by asserting `Engine.Exceptions` is empty. Destroying objects mid-trigger and reloading scenes are likely places for null references, and a hidden exception would make a passing counter check misleading.